On the reread setup page, choosing a request type from the lookup does not put the chosen code into the Request Type box, so users cannot see what they picked. The choice also leaks: a new setup created afterwards inherits it. Opening an existing setup and saving without touching the box does not reliably keep that setup's request type. The page should show the picked value, and each setup should keep its own request type on Save.

Today the lookup reply handler loads the returned code into the ServiceRequest holder (m_ServiceRequest) and calls LoadByID, but it leaves the ebRequestType box alone. Save then copies the holder onto RereadRequestType. The holder is page state, not setup state. The new-setup branch resets RereadRequestType.RequestTypeKey to 1 but leaves the holder as it was, so a lookup made for one setup is probably saved onto the next one. The load path writes the setup's RequestType into the edit box but never into the holder. A freshly opened page therefore has an empty holder, and Save can fail with "Request Type required." or lose the stored key.

I'll keep the holder as the single source for Save and make it consistent at every entry point, rather than have Save re-resolve the box text. On a successful lookup I set the box with SetControlValue. When a new setup is created I reset the holder's key to 1, matching the setup default. On load I copy the setup's key, code and description into the holder. Clearing the box must still reset the key to 1, and that path stays as it is.

The test should stop typing the code by hand after the lookup. It should assert the box shows REREAD, that Save stores key 2 and "Meter re-read", and that a setup created afterwards stores key 1. It should also open the saved setup in a fresh Browser and check that Save gives no "Request Type required." and keeps key 2.